The config loader and the editor password check have confusing local names. The AccessDB variable is spelled `accessBD`, which reads like a typo. The nested query results in the config loader are called `dataTable2`/`dataRow2` and `dataTable3`/`dataRow3`, so nothing says which holds tables and which holds fields. Reading or reviewing the nested source → table → field loop takes more effort than it should. Please rename these locals so the names say what they hold. Behaviour, queries, error messages and connection handling must stay exactly as they are.

The config loader opens an AccessDB before it resets any state, so a file that can't be opened leaves the old configuration in place. It then reads SOURCES and checks TABLES and FIELDS for a REFERENCE_ID column. For each source it queries tables, and for each table it queries fields. Every caught failure after the connection opens calls CloseConnection before it throws a SolnovanException. The editor password check follows the same open–query–close pattern against the USERS table. In both methods the connection local is named `accessBD`. The swapped letters look like a typo for `accessDB`, and any reader stumbles on them.

The nested loop is where the naming really hurts. The outer query result is `dataTable`, the per-source table query is `dataTable2` with rows `dataRow2`, and the per-table field query is `dataTable3` with rows `dataRow3`. Reading code like `dataRow3["REFERENCE_ID"]` next to the `tableReferenceIDExists` and `fieldReferenceIDExists` checks means counting nesting levels to tell whether a column is being read from TABLES or FIELDS. With names tied to what the rows are, that question goes away.

My plan is a plain local rename. `accessBD` becomes `accessDB` in both methods. `dataTable2`/`dataRow2` become `dataTableTables`/`dataRowTable`, and `dataTable3`/`dataRow3` become `dataTableFields`/`dataRowField`. I'm keeping the existing `dataTableX` prefix style instead of inventing a new convention, so the names still sit comfortably beside `dataTable` and `dataTableTableInfo`. I thought about a larger cleanup: pulling the repeated close-then-throw blocks into a helper, or wrapping the connection in try/finally. That would change control flow around error handling, and the comments there deliberately describe when the connection closes relative to Reset and throwing. A rename-only change carries no behavioural risk and is easy to review. Restructuring can be a separate job.

Several things must survive the rename unchanged: every string literal and column key ("NAME", "ID", "TABLE_TYPE", "REFERENCE_ID", "TYPE", "SIZE", "DEFAULT", "INDEX", "HELP", "PASSWORD"), every query string, every exception message, and each CloseConnection call on its error path. I also have to catch every occurrence, including the ones in the catch blocks and the final close after the loops. A missed one is a compile error, not a silent bug, so the compiler is a good check. The new names must not clash with anything in scope. `dataTableTables` and `dataTableFields` are new, and `dataRowTable` doesn't clash with `dataTableTableInfo`. `softwin3Table` and `softwin3Field` stay as they are. The top-level `dataTable` and `queryString` are reused unchanged.

All the renamed identifiers are method locals, so no callers or other files should need changes. I'll still grep the project for `accessBD` in case the same misspelling appears elsewhere. That would be worth fixing in the same spirit, but it isn't part of this change unless it turns up.

Behaviour doesn't change, so tests should confirm equivalence rather than new features. Loading a config file with REFERENCE_ID present in both TABLES and FIELDS, in only one, and in neither should still fill tables and fields the same way, including the TABLE_TYPE fallback to 0. A missing or unopenable file should still throw without resetting the previous configuration. A query failure should still close the connection and throw with the same message and query string. For the editor check, a user name containing a single quote should still be doubled in the literal. Zero or multiple matching rows should still return false.